The PF/ESI entry edit page has two problems. First, opening an existing entry for editing does not select its saved employee category in the category dropdown. The user sees the wrong category and may save it back by mistake. Second, the page does not enforce the user-group permission to modify records. Anyone who can reach the page by URL with a Policy_Id can edit. Editing should show the stored category, and access should depend on the modify privilege.

In Page_Load, the edit page reads the record from dsPFESIModify and fills the employee type, PF employee values and other fields. It never sets ddlEmpCatagory from the row's EmployeeCategory column, so the dropdown keeps its default selection. I'll add a block that sets ddlEmpCatagory.SelectedValue from that column, following the same pattern as the EmployeeType block. That pattern's null check is weak, because Convert.ToString on DBNull gives an empty string rather than null. Setting SelectedValue to a value with no matching item will probably throw, so the dropdown needs to be bound before this runs; I should check where the category list gets loaded. Session["ddlEmployeeCategory"] is read from the dropdown earlier in the load, so that still picks up the default on first load, which is also worth a look.

The private UserRights method exists but is never called from Page_Load, so no rights check runs. I'll call it right after the user group name is read, before the query string is parsed. It also checks "addPrv" for menu 318, which is the wrong privilege for an edit screen, so I'll change it to "modifyPrv". I need to confirm that the "Rows.Count == 0" branch redirects or denies access properly. Tests should confirm two things. Editing a record shows its stored category. A group that has add rights but no modify rights is turned away from the page.